The SQLite conversion test in our Tests namespace only covers a Modbus node on COM1 through the IEC flavour of the serial driver settings. To get there it switches the global IEC-ladder support flag on for the whole conversion and restores it afterwards. The test therefore depends on shared global state, which can leak into other tests if they run alongside. It also never checks the ordinary serial driver path that most projects use. The test should cover the standard serial driver row for the port and run both conversions without touching any global switch.

The test builds a project with a Modbus RTU node named Plc1 on COM1, two alarms, an e-mail account and an MQTT broker. It then calls CreateSQLiteTables twice, because the second conversion starts again from the AppDB templates. For the port's serial driver it calls SetSerialDriverSettingsIEC with a UniversalSerialDriverIEC (start address 100, one STX byte, STX frame 2). The comment explains why: a QT panel's driver rows carry IEC tag IDs. To make the conversion take that path, the test sets CommonConstants.g_Support_IEC_Ladder to true and resets it to false in a finally block.

The problem is that flag. It is a static shared by the whole test assembly. While this test holds it true, any test that converts or reads driver settings in parallel sees IEC behaviour it never asked for. The finally block restores false, not the value the flag had before. So the test also quietly assumes false is the default. The net result is that the common non-IEC serial driver row is the one the conversion test never reaches.

I'll switch to SetSerialDriverSettings with a plain UniversalSerialDriver. It keeps one STX byte and STX frame 2, but the start address becomes 321, a value that is easy to spot if a later query checks the driver row. Then the flag toggle and the try/finally can go, and the two CreateSQLiteTables calls run straight. I'm not choosing to save and restore the old flag value: that still mutates global state during the run. The comment loses its IEC remark, since it no longer applies. The IEC path could return later in its own test that owns the flag, but that is outside this change.

Other parts should behave as before. The later assertions query FPSQLDB.sqlite for the tag name "Speed" and node names "HMI,Plc1", and they don't depend on the driver flavour. I still need to confirm that the non-IEC conversion writes the same Node and Tag rows, and that nothing else in the file expects IEC tag IDs. A worthwhile pin is that the converted database holds the serial driver row for port 1 with start address 321, and that the second conversion reproduces it rather than duplicating it.